When the daily activity dialog stays open until the day's end, its countdown runs out and it loads the tasks again. Nothing checks that this reload leaves each task listed once and the progress chests unchanged in number. A duplicated list or doubled chests would confuse players, so this path needs a regression check.

The existing test opens DailyActivesDlg, waits a few frames and checks that the grid holds one DailyActivyItem per entry from GetTotalActivyInfos. It never reaches the end of the day, when the dialog probably re-requests "activity:getIntegralActivityState" and rebuilds the grid and the chests in progressBarContainer. If the old children are not cleared first, or are destroyed only at the end of the frame, the counts would double. I cannot wait out a real day in a test. The countdown sits in the private field remainTimeValue, so I set it to 1 by reflection. That puts the dialog at its last second, and the next tick should trigger the reload.

The test first records the chest count. It then waits until the state request is actually sent, so the reload has really started. After that it runs 30 frames so the response is handled and any deferred destroys finish. It then checks that the item count still matches the config and that the chest count is unchanged. The existing checks on the point label and the hidden prefab templates come after this, so they now also cover the state after the reload.